Firmware .bin/.dat files that another program has open, such as a hex viewer, must still load for a DFU update. Users often keep the image open while flashing, so it matters that the parser reads such files rather than rejecting them.

BLE_FirmWare_Parser.Try_To_Parse_DFU_Files takes the .bin and .dat paths, a number, a flag and a DFU_Manager_Object by ref, and returns whether parsing succeeded. I have not yet checked how it opens the files. If it asks for write access, or for a share mode that refuses other readers, it fails whenever another program holds the file. I expect it already opens the files for reading only, so the work here is to lock that behaviour in with a test. I still need to confirm this against the parser's file access.

The test writes two small files with Temp_Path and Bytes(10), the same helpers the other tests use. It keeps the .bin open through a FileStream with FileAccess.Read and FileShare.Read, the way a viewer would. It then asserts that parsing returns true while that handle is still open. A share mode of Read only is the strict case: a parser that opens for write, or that demands exclusive access, would fail. Only the .bin is held open. That is enough to catch a write-mode open, so I am not adding a second handle on the .dat.